In the identity helper that talks to the remote IdentitySvc, some local variable names are misleading. The method that fetches a user's roles keeps its result in a variable called `roleProperty`, which suggests a single property rather than the user's list of roles. Several methods store a built URL string in a variable called `request`, which reads like an HTTP request object. I want these names to say what they hold so the code is easier to read and review. Behaviour, endpoints and return values must stay exactly the same.

The helper methods build an address from the `RemoteServices:IdentitySvc` `BaseUrl` setting with a `StringBuilder`, turn it into a string, and pass that string to `HttpClient.GetAsync` or `PutAsync`. That string is named `request` in the user-roles fetch, in the role listing that can filter by `roleName`, and in the method that PUTs a user's roles. Next to `HttpResponseMessage response` it looks like a request message, but it is only a URL. In the user-roles fetch, the deserialized `ListResultDto<IdentityRoleDto>` is called `roleProperty`, which hides the fact that it is the list of roles assigned to `userId`.

This is a naming change only. I rename `request` to `fullUrl` in each of the three methods and `roleProperty` to `userRoles`, and update every use: the `GetAsync` and `PutAsync` calls, the assignment from `JsonSerializer.Deserialize`, and the return statement. I considered dropping the intermediate string and calling `stringBuilder.ToString()` inline. A named local is still useful for debugging, and keeping the same structure keeps the change easy to review. All of these are method locals, so nothing outside the file depends on the names. I still need to check that each new name doesn't clash with another local or parameter in the same method, for example an existing `fullUrl`, and that no occurrence of the old names is missed in the parts of these methods I'm not touching.

Since the behaviour doesn't change, no new test is needed. Any existing tests of these helpers should keep passing. The points worth pinning down are the URL each call hits, including the `Filter=` query with its URL-encoded role name, the PUT body content type of `application/json`, and that the deserialized role list is returned unchanged.